The social-login code in the user login view is hard to read and maintain. The Facebook and Google sign-in paths pass bare numbers (1 and 2) as the social network type, so a reader cannot tell what they mean without tracing LoadProfileInfo. Nearby message dialogs use throwaway names like messss and messagess. Please make these spots self-explanatory, with a meaningful name for each social type and clear local variable names. Login behaviour, and the values sent onward for each network, must not change at all.

Today the Facebook handler sets SocialType to the literal 1. The Google browser callback calls LoadProfileInfo with the literal 2 as its last argument. Nothing in this file ties those numbers to the networks they stand for. That is how a later edit ends up swapping or reusing one by mistake. The message dialogs for the duplicate-email case (id == -1) and the missing device friendly name are held in locals named messss and messagess, which say nothing about what they hold.

I want the numbers expressed through a named enumeration, casting (int)SocialMedia.FaceBook and (int)SocialMedia.GooglePlus at the call sites. The cast keeps the LoadProfileInfo signature as an int, so its callers and whatever it passes downstream stay untouched. Changing the parameter type would ripple further than this cleanup warrants. The key check is that the enum members really are 1 and 2. If either differs, stored or transmitted social types would silently change, so I still need to look at the enum definition before relying on it. Both dialogs become messageWindow. They sit in separate blocks, but I should still confirm no other local of that name shares a scope.

Other files in the same effort get the same treatment. Names like finalval, uinteract, mytestrequest and readoutput2 become descriptive ones, and some unused locals are dropped. None of that should alter behaviour. A test should pin down that Facebook login hands LoadProfileInfo a social type of 1 and Google login hands it 2, exactly as before. It should also pin down that the duplicate-email and missing-device-name dialogs still appear with the same resource messages.